The board test for P7-18 checks only that the focused row's order table holds the right order. P7-19 is not covered at all. It says the Bestellungen cell's drop-down lists the orders, and a click on an order opens its short view. This should be tested the way a user does it, by clicking the cell and then the order in the drop-down. That way a regression in the drop-down or in the short-view wiring gets caught.

The P7_18 test sets up master data and two jobs, focuses T700000001, and reads repBestellungen.DataSource as a DataTable. It asserts one row with B-1, Hydro AG and the quantities. It then refocuses T700000002 and expects an empty table. Nothing in it opens the drop-down or follows a click on an order, so P7-19 is untested. I extend this test rather than writing a new one, because the setup and focus are identical. I rename it to cover both requirements.

The other secondary-window tests fired a repository item's ButtonClick delegate by reflection through the Zellknopf helper. That skips how the grid actually hands the click on. Instead I use the shared Zellklick helper, which raises the cell mouse click on the grid's visible table. Without X it clicks on the cell's rightmost button, which opens the drop-down. The popup comes up asynchronously. So I wait until repViewBestellungen has a GridControl and its form is visible, and only then click the Belegnummer cell at X 5, on the text and not the button. The test has to pin down that this click opens a window whose name ends in frmBestellungShortView. The existing empty-table check after refocusing stays.